When the local player's challenge card is set up online, the code calls the dealing animation in two branches that do the same thing. Duplicated calls like this make it easy for the two paths to drift apart later. The flow should read as "draw if needed, then always deal," with no change in behavior.

At present the code fetches `_selectedChallengeCardId` from `GameMultiplayerClient` for `LocalPlayerId`. If that comes back null, it draws from `GameManager.Instance.ChallengeDeck.DrawCardOnline()`, publishes the result with `SetLocalPlayerChallengeCard`, and then calls `AnimateCards()`. If it is not null, an else branch does nothing but call `AnimateCards()`. Both paths end with the same call, so the else branch adds nothing. I'll keep the null check for the draw-and-publish step only and move `AnimateCards()` after the if. I'll also reword the comment so it says the cards are dealt either way.

The order stays the same, because publishing still happens before the animation on the draw path. The outer else, for the non-online case, is untouched. A test should check that `AnimateCards` runs exactly once in both cases, and that `SetLocalPlayerChallengeCard` is called only when the stored id was null.